In sweep mode, when a band's start or stop is valid for band 5 row 5, the colour reset lands on the row-1 start box instead of row 5's own start box. Row 5's start field can stay flagged after a valid entry, while row 1's colour gets cleared wrongly. Each row should clear only its own highlight.

In this handler for the row-5 band under comboBox_FR51, both branches work on row 5. For SelectedIndex 0 they may set textBox5_5_FR2 to textBox5_5_FR1 plus 10. For SelectedIndex 1 the gap is 0.02. Both branches then turn textBox5_1_FR1 black and enable button_SwStart. That colour line points at the row-1 start box. It resets the wrong control, so any earlier red marking on textBox5_5_FR1 probably stays. The fix is to point both ForeColor assignments at textBox5_5_FR1 and leave the value logic alone.

The same slip appears in the sibling handlers for rows 5_2, 5_3 and 3_3. Those get the same one-name correction, and other handlers still need a look for the pattern. A test should set row 5 to a valid band after an invalid one. It should then assert that textBox5_5_FR1 is black and that textBox5_1_FR1's colour is unchanged.